When a Pool is built from an asset path, its template may load later through a callback. Calling Init before that load finishes fails because Config is still null. Init should work whenever it is called: it should fill the pool once the template is ready, not throw.

The asset-path constructor of Pool hands a local Setup function to the loader. Template, Config and container stay null until that callback runs. Init reads Config.InitialSize right away, so calling it early dereferences null. The doc comment already warns about this for both Init and Request. Callers probably call Init right after construction, so this is a real trap. I'd rather defer than throw or make callers poll. If Init finds Config null, I'll record a pending flag and return this so chaining still works. The Setup callback, after running this.Setup(go, parent, config), will check the flag, clear it, and call Init itself.

Clearing the flag before calling Init matters. Config is set by then, so the second call takes the normal path, and calling Init twice before loading still fills the pool only once. Request keeps its current behaviour, so I'll reword the comment to say only Request fails now. Tests should pin three things: Init before the load then delivering the template yields InitialSize instances, Init after the load behaves as before, and a repeated early Init doesn't double-fill the pool.